In the intro panel's score handling, the local `hi_core` holds the level's last score, not a high score. The name suggests otherwise and invites mistakes when comparing against `hi_`. Rename it so it plainly reads as the current result. Behaviour and display stay unchanged.

The block in `Intro` reads `"score_" + LevelManager.level_current` from PlayerPrefs. If the stored `hi_` value is lower, it writes the `score_` value into `hi_`. Then it fills `txtScore` with the last result and `txtHiScore` with the stored best, each as eight zero-padded digits. The local is named `hi_core`, which reads like "high score" and clashes with the separate `name` key that actually holds the best. A reader could easily assume the wrong field goes to `txtScore`. I'll rename it to `score`, matching the `score_` key it comes from.

This is a pure rename across the declaration, the comparison, the `SetInt`, and the `ToString("00000000")` call. The logic stays the same. I'm not reworking how `name` is built, and I'm not caching the second `GetInt(name)`. Nearby cleanups in `LevelManager` (`cc` → `count`) and `loadmap` (`res`/`temp2` → `width`/`height`) follow the same idea. To check it, a stored score higher than `hi_` should still update `hi_`, and both texts should render the same as before.